The end-of-game and progress screen still builds its messages through helpers from the old UnityScript and Boo runtime libraries. So do the statistics, fire and credits menus. Those libraries are a leftover we want gone, because they tie the project to assemblies newer Unity setups may not provide. The scripts should compile as plain C# without them. The player must see exactly the same text as today: the death messages for starvation, dehydration and hypothermia, the victory message, the truncated day counts, and the distance travelled.

Today the screen builds its report text in stages. When the player dies of malnutrition, dehydration or hypothermia, it sets texto_informar to the cause. It then appends survival time, distance travelled and a retry line, and the victory branch builds a similar message. Every append goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. The day count comes from UnityBuiltins.parseInt applied to Tiempo / 24, which is the only reason the file needs UnityScript.Lang. Nothing about the logic depends on those libraries. They are only being used for string concatenation and a float-to-int conversion that C# does natively.

The need is to drop the two using directives and have the file compile on its own. The straightforward route is ordinary C# string concatenation with += and +. I considered keeping a small helper that mimics parseInt so the call sites stay textually similar. But every call here feeds a non-negative hour count divided by 24, and an explicit (int) cast truncates toward zero. That matches the behaviour the comment documents: Tiempo 50 shows 2 days. A helper would just reintroduce a layer that says nothing. The same reasoning covers the other scripts. menu_estadisticas and menu_fuego use parseInt to turn a float into an int for display, and for itemInf and addItem on item codes stored in a float table. menu_creditos uses op_Addition to build its credits text. All of them get the same treatment.

Precedence needs care. Inside an expression like "Despues de " + (int)(Tiempo / 24) + " DIAS...", the cast has to cover the whole division. Otherwise it would cast Tiempo alone and change the number. So I keep the division wrapped in its own parentheses under the cast. The distance part, 80 minus Distancia, is already parenthesised, so it is evaluated before concatenation rather than stringified and then glued to "80". With Distancia 30 it should still read 50 Km. One thing I still want to check is whether plain C# formatting of that value gives the same text the Boo helper produced.

On edge cases, truncation matters at the day boundaries. In the statistics menu, 47 hours shows 1 day and 48 shows 2, and anything under 24 shows 0 with the singular label. The cast keeps that. I'm not changing the thresholds, the Fin and abrir flags, the Application.LoadLevel(0) calls, or the order in which the death checks run. The victory text is still assigned fresh rather than appended, and the death texts still start from the cause line and append after it.

Beyond this file, every other script still importing Boo.Lang.Runtime or UnityScript.Lang needs the same conversion before the references can go away. That means the statistics, fire and credits menus plus any others that use op_Addition or parseInt. Once nothing imports them, whatever project-level reference pulls in those assemblies can probably be removed too, but I'll confirm that by searching the whole project rather than assuming.

A test should pin the exact report strings. With Tiempo 50 and Distancia 30, each death cause should produce its cause line followed by "Tiempo de supervivencia: 2 dias", "Distancia recorrida: 50 Km" and "Vuelve a intentarlo.", each on its own line. The victory path should start with "Despues de 2 DIAS de arduo viaje, " and end with "**Gracias por jugar**". For the statistics menu, 47 and 48 hours should show the 1 dia and 2 dias labels. For the fire menu, the names shown and the inventory decrements should still match the float codes 24 through 27.